In Jugador's LimitarX, the slope and intercept locals are called mod and inter. Those names are vague, and mod reads like a modulo. The arithmetic, especially the -1 sign trick, is hard to follow. Give these values descriptive Spanish names so the line math is readable, with no change in behaviour.

LimitarX takes two transforms and computes the slope between them into mod. It computes the y-intercept into inter, negating to make up for the sign. It then solves for x at the player's current y as (transform.position.y - inter) / mod. The math is right, as the comment's example shows: points (0,0) and (2,4) give x of 1.5 at y of 3. The trouble is only that mod and inter say nothing, and mod suggests a modulo. I rename them to pendiente and intercepto. That matches the existing "Pendiente" comment and the Spanish naming used elsewhere in the class.

This is a pure rename, so every expression stays the same. Points with equal x still divide by zero and produce infinity or NaN. I leave that alone, since guarding it would change behaviour and belongs in its own change. The same naming cleanup probably applies to similar vague locals in other scripts. A test only needs to confirm the same results as before, for example 1.5 for the documented case.